Starting the pen data service a second time in the same process fails. Once it has been stopped, a later start cannot set up the IPC server channel again. When channel setup fails on any start, the company/application lock stays held and a partly opened channel may be left listening. The caller also gets no useful reason for the failure. Stop followed by start should work as often as needed. A failed start should leave nothing held, and the error message should give the real cause.

The start path probably takes the named mutex and then calls InitialIpcServerChannel. Only on success does it call InitialPenDataMsg and set m_StartFlag. The REMOTING_RET_CANCEL message about a duplicate company or application name sits inside that success branch, so it can never show up when it matters. When setup fails, nothing releases the mutex, so the name stays locked. The stop path releases and closes the mutex but never creates a new one, so the next start would use a closed handle. InitialIpcServerChannel also assigns LifetimeServices.LeaseTime and RenewOnCallTime on every call. As far as I understand .NET remoting, these can only be set once per AppDomain, before remoting is in use. A second assignment probably throws, and that is why a restart breaks.

I'll guard the lifetime settings with a static flag so they are applied only on the first call in the AppDomain. A static fits because the restriction is per AppDomain, not per instance. In stop, after closing the mutex, I'll create a fresh one with the same company::application name, so a later start has a live handle. In start, failed channel setup will release the mutex. The misplaced cancel message goes away.

In the channel catch block, I'll copy the exception message into m_ErrMessage. If servChannel was already created, I'll call StopListening and set it to null, so a retry does not clash with a leftover channel on the same port name. Tests should cover several start/stop cycles in one process, a start whose channel creation fails followed by a start that succeeds, and that m_ErrMessage holds the exception text after a failure.